Any signed-in user can read, add or change an activity's attachment links, whatever their rights on the activity's production. Access to an activity's attachments should follow the user's ActivityData permission on the owner group of that production: read rights allow viewing only, write rights allow changes.

In the activity attachment controller, CanReadAttachmentLinks and CanWriteAttachmentLinks both return true unconditionally, so the base controller's permission hooks never restrict anything for activities. The activity itself carries no owner group. Its ProductionId leads to the production, and that production's OwnerGroupId is what ActivityData permissions are granted on. I look the production up with _jalbenoContext.Productions.Find and ask m_pm.GetPermissionType for the ActivityData area on that group. Read passes when the result is anything but None. Write passes only when it is Write. I assume the production exists and use a null-forgiving access, though that is worth checking.

Tours and travel steps get the same treatment using their Tours sub-permissions. The base controller must call these hooks for get-file, delete and metadata updates, not just for uploads. The tests should show a read-only user can fetch the file but gets Forbidden on delete, metadata update and upload, and that no link is stored after a forbidden upload.